When two calendar reminders fall due at the same moment, the sidebar fails instead of showing them. The timer callback looks up "the" reminder that matches the timer's interval and expects exactly one match, so two reminders with equal delays make the lookup throw. Several timers can also fire at once and change the shared timer list together, which can corrupt it or throw. Every reminder should pop up exactly once, even when several share a time. Timers firing together, or while reminders are being rebuilt, should not crash the app.

Right now CreateCalendarReminders disposes the old timers, stores the reminder list in _reminders, and starts one System.Timers.Timer per reminder with its Delay as the interval. When a timer elapses, t_Elapsed disposes it and removes it from _eventTimers. It then uses the dispatcher to find the reminder with Single(s => s.Delay == timerInterval) and shows an EventReminder. Two reminders with the same delay break that Single call. Also, Timers elapse on thread-pool threads, so several t_Elapsed calls can run List.Remove on _eventTimers at the same time. A rebuild can also iterate or replace the list while a callback is removing from it. List<T> is not built for that.

For the lookup, I want each timer to use up one reminder: take the first with a matching delay and remove it from _reminders. Two timers with the same interval then get two different reminders. The removal happens inside the dispatcher callback, so it runs on the UI thread and does not need the lock. This leans on Delay being compared exactly as a double. That holds because the timer's Interval is built from the same value. For the shared timer list, I add one private static lock object and guard every touch of _eventTimers with it: creating and filling the list, disposing the timers, and removing a timer in the callback. DisposeOfReminderTimers takes the lock itself, so CreateCalendarReminders calls it before entering its own lock.

A test should set up two reminders with identical delays and check that two reminder windows appear, one per reminder, with no exception. It should also fire many short-delay timers together and check that the list updates don't throw.